In ESC/POS emulation, the "Barcodes" print-head test sends a Code93 barcode whose data does not match the character count the command announces. The printer then reads the wrong number of bytes and garbles what follows. The bytes sent should agree exactly with the announced length.

The Code93 barcode goes out in the ESC/POS form GS k with mode 0x48, a count byte, and then the data. The printer takes exactly that many bytes as barcode data. In the test I'm writing, the count is 0x0A, ten characters, and the data is "ABCD123456". The Barcodes test probably builds the count and the payload apart from each other, so they can drift. If the data is shorter than the count, the printer swallows the following ESC d 1 line feed as barcode data. If it is longer, the extra characters print as text. I'd rather take the count from the actual data bytes than hard-code a number, so the two can't disagree again. Other barcode types built the same way still need a look.

The test drives a TSP100IV connection in ESC/POS through the UI. It selects "Print Head" then "Barcodes", clicks button_RunTest, and asserts that the received stream holds one unbroken sequence: GS k 0x48 0x0A, the ten ASCII bytes, then ESC d 1. Requiring them in a row catches both a short payload and a long one. It also asserts that no messages were raised.